Under Mono, the configuration tab misbehaves when its grid sits on a tab page that has not been shown. Selecting a configuration row there finds no name, so the lookup in the configuration dictionary fails. After an update, the grid and property grid go on showing stale values. Both should work whether or not the tab has been displayed.

The row-selection handler reads the configuration name from row.Cells[0].Value and then indexes ConfigurationDictionary with it. That depends on the Name column staying first in the designer's order. Worse, under Mono a grid on a tab that has never been shown has no cell values at all, so the name comes back null and the dictionary lookup throws. The row is bound to a Configuration object, so I'll take the name from ((Configuration)row.DataBoundItem).Name. That also removes the dependency on column order. A name that is missing from the dictionary will still throw KeyNotFoundException, and the comment should say so.

The update path sets DateModified and calls updateConfigrationDisplay. The bound grid and the property grid probably don't repaint on their own, so I'll call Refresh on dataGridViewConfiguration and propertyGridConfiguration afterwards. A test should do two things. First, select a row while the tab is hidden and check that _selectedConfiguration is the matching entry. Second, after an update, check that the new DateModified shows in the grid and in the property grid.